The transcription step in the middleware pipeline stores the backend response in a local misspelled as "resut". This makes the code harder to read and to search. Nearby middleware has similar naming and wording slips. The misspelled local should get its proper name so the code reads cleanly. The transcription, completion handling and error status must behave exactly as they do now.

In TranscribeMiddleware, the value returned by _backendClient.TranscribeAsync is held in a local called "resut". Later code reads it several times. Its Text and Language go onto context.TranscribedText and context.TranscribedLang. Its Completion overwrites context.CompletionText only when it is non-empty. All three are logged. Its Text is checked again so that an empty result marks the context as PipelineContextStatus.Error when the recording is not split. Each of these uses has to become "result". A missed one either fails to compile, or, if something else in the method were already named "result", would quietly bind to the wrong value, so I will check every reference.

This is a rename only. I am leaving the logic alone: the empty-completion guard, the split trailing-space handling and the empty-text error condition all stay as they are. The log message still says "Transribe" and that is tempting to fix, but changing log text can break anyone who greps the logs, so I'm keeping this pass to identifiers. I am also tidying other middleware in the same spirit: doc-comment wording and clearer handler names in StatusMiddleware. No new test is needed. Existing transcription tests should pass unchanged, and they should confirm that an empty non-split result still sets Error.